When I pick a database in the account-set (帐套) dialog and it fails to connect or has no settings, it still gets saved as my local default. Closing then falls back to that broken choice. A failed choice should leave the previous database in place, both for the connection and in the saved setting.

Right now the OK handler reads the selected 帐套名称 and writes it into Frame.global_Set.sIniDataBase. It calls SaveAll_LocalSetting before anything is tested. Only after that does it set _conMsg.sIniDataBase and run Check_Connect and LoadAll_ServerSetting. On failure the dialog closes as Cancel, and FormClosing reconnects using global_Set.sIniDataBase. That value already holds the bad choice, so the user is sent straight back into the database that just failed, and the registry keeps it too. The fix is to set sIniDataBase and save only inside the success branch. The connection attempt already goes through _conMsg, so the global setting can wait. The comment on the Cancel path also has to change: global_Set.sIniDataBase now still holds the previous choice.

The test should cover both outcomes. One case is a listed database that has no settings table, such as a freshly created empty one. It should end with Cancel, the connection back on the old database, sIniDataBase unchanged and the registry value unchanged. The other case is a valid copy, which should end with OK and all three values updated.